Looking up a Declaration400 record with its details crashes with a NullReferenceException when no record matches, instead of reporting "Không tìm thấy dữ liệu." as intended. The detail list can also pick up lines from other matching declarations. The caller should get the business error and only the returned declaration's own details.

The method builds a header query q, takes its IDs into arrId, and fetches details whose Declaration400Id is in arrId. The guard tests q == null, but a LINQ query is never null, so the business error never fires. With no matching header, FirstOrDefault leaves data null, and assigning data.Details throws a NullReferenceException, as the existing comment already warns. Testing arrId.Length == 0 fits better than null-checking data, because arrId is already computed and the check sits right where the old one was, before the header and detail projections run.

A second problem: if q matches several headers, qDetail holds details for all of them, yet only the first header becomes data. So the detail projection should also filter on Declaration400Id == data.ID. That is safe because data is non-null once the arrId check passes. The comment should be updated to match. Tests should check that an unmatched filter raises the business error, and that with several matching headers only the first one's details come back.